The board does not behave correctly around exit, the update timer and a few other things. Choosing Exit saves state and uploads logs, but the process keeps running with no window. The periodic update check touches the interface from a background thread, which WPF does not allow. The board also needs to start its activity tracking when it is built and react when the network poller reports a change in connectivity. Clearing the clipboard from the canvas menu should go through the board's own clear handling. The named layout elements should come only from the XAML.

Today the board's code file declares a block of internal fields by hand, one for each named element in the layout: ClipWindow, RootGrid, ClipPanel, the five GlideToolTip instances, headerControl, SettingsView, DeviceStack and so on. Now that the board is a partial CustomWindow spread over several files and the header is a proper UserControl calling InitializeComponent, these names probably come from the XAML compiler's generated part of the class. Keeping the hand-written copies would then collide with the generated ones. So I drop the whole region and rely on x:Name in the markup. Every name that code uses still needs to exist in the XAML with the same type, so I need to check the markup against what the code references.

Exit is the clearest fault. exitApp saves settings, hides the window, saves the clips and device list, disposes the tray icon and then calls LogUploader.forceLogUpload. Nothing after that ends the application. Because the app runs with ShutdownMode OnExplicitShutdown, hiding or closing the window is not enough, and the process lingers with no tray icon. I end exitApp with Application.Current.Shutdown() and say so in its summary. Shutdown goes last so the log upload is at least started first. Whether forceLogUpload finishes its work before the process goes away still needs a look. m_notifyIcon is already null by then, so nothing after the icon's disposal may touch it.

The update timer's Elapsed handler runs on a thread-pool thread, and the existing comment says so. Still, it calls checkForUpdateNotification directly, which changes UI elements, and WPF will throw or misbehave on that. The version checks and logging in the handler do not touch the interface, so only the final notification needs the UI thread. I queue it with Dispatcher.BeginInvoke rather than Invoke so the timer thread does not block on the dispatcher. The one thing to watch is that the notification can now run a moment after the handler returns, possibly after exit has begun. That is acceptable because Shutdown stops the dispatcher.

In the constructor I add setupActivityTimer next to setupGlideToolTipManager, before the canvas is suspended for entry, so activity tracking exists from the start. After the NetworkChangeHandler is created I also subscribe NetworkConnectivityChanged to GeoMapping.L_NetPoller.ConnectivityRead. That way the board hears connectivity results from the poller, not only the network summary changes. The handler may be raised off the UI thread too. If it touches elements, it needs the same dispatcher treatment, and I have to check it.

For the canvas menu's clear action, I replace the direct call to ProcessCMActions.clearClipboardClips with the board's ClearClipboardClicked, still run through Task.Run. That puts menu-driven clearing on the same path as the board's other clear handling instead of bypassing it. Because it runs on a worker, anything ClearClipboardClicked does to the UI must itself go through the dispatcher.

For tests, I want these pinned down. After exitApp the application's Shutdown is requested and the process ends. The update notification runs on the dispatcher thread even when the timer fires on a pool thread. A connectivity event from the poller reaches NetworkConnectivityChanged. Clearing from the canvas menu empties the clips just as before. The project should also build with the layout fields coming only from the XAML.